The payment-type registration form (f77CadEspeciePagto) declares its option-button controls in the hand-written part of its partial class, and some of those declarations probably overlap with declarations elsewhere in the class. That overlap blocks a clean build while the project gains a new payment-calendar form. Each option button should be declared only once, and the form should keep working as it does today.

The hand-written part of f77CadEspeciePagto declares the option buttons of each group in multi-name WithEvents lines: both the _000 and _001 members of opAnexarArqDoc, opGerTituloHeaderGlobal, opPagTitulo and opSinalFlout, opGerTituloHeader _001 to _003, and opDtPagamento _000 to _003. The other partial part, probably the designer file, likely declares some of these members too. When the same name is declared twice across partial parts, VB reports a duplicate-member error. I am trimming each line of this block to its first name: opAnexarArqDoc_000, opGerTituloHeaderGlobal_001, opGerTituloHeader_003, opPagTitulo_001, opSinalFlout_001, opDtPagamento_003 and opDtPagamento_001. The others are dropped so that each name has a single home.

Before I drop anything, I need to confirm that every removed name is still declared somewhere else in the class. If one is not, the code that uses it, such as opGerTitulo_Click, will stop compiling. I also need to confirm that the remaining declarations are not duplicated in the other part. Any handler that uses a Handles clause on a removed control needs that control to stay WithEvents wherever it now lives, so I will check those handlers too. A good check is that the project builds, the new calendar form included, and that clicking each option on this form still reads and writes the same values as before.